In the mission tests, every test that needs a particular weapon in the right hand repeats the same five-step setup: reset to mission 1, put the weapon on the right of the belt, mark weapons as loaded, open Monde1, and take it from the right rack. The SMG autofire test and the shotgun pellet test already duplicate this. More weapon tests are coming, so the setup should be written once, and each test should read as "mission 1 with this weapon in the right hand".

Today AutofireKeepsItsRateAndMissesAreCounted and ShotgunFiresItsPellets both start with the same sequence. They call Reset(1), set WeaponsManager.GetWeaponsOnBelt.RightWeapon to a WeaponsType, clear WeaponsManager.notLoaded, Open("Monde1"), and then TakeFromRack("RackRight") to get the FireWeapons. The only difference between them is the weapon type. If one copy changes and the other does not, the two tests quietly set up different worlds.

I'll add a small static helper next to TakeFromRack and Aim that takes a WeaponsType and returns the FireWeapons held in the right hand. It runs the same steps in the same order. Order matters here: the belt weapon and notLoaded have to be set after Reset and before Open, because the scene probably reads them while it loads. I'm keeping the helper fixed to mission 1 and the right rack rather than adding parameters for the mission, the scene and the rack. Both current callers use exactly those values, and extra knobs would only invite misuse. If a left-hand or other-mission test shows up later, it can get its own helper then. A doc comment will say what world the helper leaves the test in.

This is purely a refactor, so nothing in the tests' assertions changes. Each test keeps its own Aim, Wait and trigger handling after the setup. The check is that both tests still pass unchanged. The SMG still fires at its rate and counts misses, and the shotgun still lands its pellets on the spawned robot.